Message registrations and sends across the UI and proxy code use bare numeric codes like -1289, 2565 and 1027. Each code's meaning lives only in nearby comments, and a mistyped number fails silently. Every request and reply code should be referred to by a readable name.

UI_HeroRecruit registers itself with MsgManager under the literal -1289. The comment explains that this is the reply to request 1289, sent by SendTavren_ExtractRequestToSever. The same pattern appears in many screens and proxies: a negative literal for the reply and the matching positive one for Session.Send, sometimes cast to short with a null IExtensible. I plan to point every call site at named MsgCode entries, CS_ for requests and SC_ for replies. The recruit reply becomes MsgCode.SC_HERO_TAVERN_EXTRACT. The names then match the Msg.CS_ protobuf classes, and a grep finds every user of a code. I'm not using a local constant per file, because that would scatter the same numbers again.

Each named entry must keep the exact value it replaces, negative for replies and in range for short. Otherwise routing breaks quietly. The send overloads have to accept MsgCode values, including the Packet constructor and the null-body form. I still need to check how MsgCallBack compares the incoming code, because the switch cases probably need the same names. The request side in SendTavren_ExtractRequestToSever needs a look too. A test should confirm that each named code keeps its old numeric value and that a -1289 reply still reaches this screen.